The Level14 star-drift and score-formatting code is harder to read than it should be. The per-frame drift step uses a very long local name that makes every update line sprawl. The thousands-separator formatting casts values to int that are already integers. Nobody maintaining this can tell at a glance that the casts do nothing. I want this code tidied so the arithmetic is easy to follow, with exactly the same behaviour: the same star movement, the same zoomed 2:1 motion and the same formatted score text.

Right now each hidden-background star moves by Time.deltaTime * 30.0f times its per-star offset on each axis. That step is held in a local with a very long descriptive name, and the same name is repeated in six update lines. The normal coordinates and the current-position arrays take one step. The zoomed coordinates take twice the step, which keeps their 2:1 ratio. The long name makes the lines hard to scan, and the comment above them already explains what the quantity means.

I will call it dt, which says plainly that it is a per-frame time step. The multiplication order stays the same. For the zoomed arrays it is still 2.0F times the step times the offset, so the float results do not change. The one thing to check is that no other local named dt sits in the enclosing method or loop scope. C# rejects a nested local with the same name as an outer one, so a clash would show up as a compile error, not as a silent behaviour change.

The two score-formatting routines split brojPoena into thousands, hundreds, tens and units, with the thousands, hundreds and tens written as (int)brojPoena / 1000 and so on. The statement int brojJedinica = brojPoena %= 10 only compiles if brojPoena is itself an int. So the casts convert an int to an int, and the divisions are already integer divisions. Removing the casts leaves every digit the same. It also drops the false hint that brojPoena might be a floating-point value. I am not changing the odd compound assignment in the units line or the digit-by-digit layout. The comment explains that this layout keeps inner zeros in place, so a remainder of 5 still prints as "005" after the separator. Changing that would be a different task.

I considered pulling the shared digit split out of both routines into one helper, since the two blocks are nearly identical. That would change how the code is organised, not just how it reads, and I want this change to carry no behaviour change at all. Renames and cast removal keep it easy to review.

The other Level14 partial pieces get the same kind of cleanup. The popup and heart flight-time loops rename their distance locals to short names such as razlikaX, razlikaY and udaljenost, with the same formula. The comment in the main part that points to the sparkle partial file should name that file as it is called now, so a reader can find it. The anchor loop that uses the same formula probably wants the same short names too, and I still need to look at it.

A test should check that, for a fixed deltaTime and known offsets, each star coordinate moves by 30 * deltaTime * offset. The zoomed coordinates should move exactly twice as far. For formatting, 1005 should give "1", the separator, then "005". A value such as 12345 should give "12", the separator and "345". Values up to 999 should keep taking whatever path they take today.